When the app runs on Mono, controls bound to the connection state of this form (IsConnected / IsDisconnected) never update after connecting or disconnecting. Only the initial value shows. The bindings should track connection changes on Mono just as they do on .NET.

Today the form exposes IsConnected and IsDisconnected as computed properties over _communicator.GetConnectionStatus(). When the status changes, the form raises PropertyChanged for both names inside a UI-thread callback and then calls UpdateConnectionUI and UpdateDeviceButtonHighlight. That works on .NET. Mono's Binding, however, only follows a property through a matching {Name}Changed event and ignores INotifyPropertyChanged. So anything bound to those two properties stays stuck at its first value.

The smallest fix is to declare IsConnectedChanged and IsDisconnectedChanged and raise them right after the existing OnPropertyChanged calls, inside the same callback. That keeps them on the UI thread and in step with PropertyChanged. Dropping INotifyPropertyChanged would break .NET bindings, so I keep both. A core parameter class needs the same treatment with a ValueChanged event. A test should flip the connection status and check that a control bound to IsConnected changes its value.